The football aggregators refer to phase types and team ids by names that no longer match the current enum members. Examples are PhaseType.RegularPlay, PenaltyShootout, LiveActionPhase and PenaltyShootoutPhase, and TeamId.One and Team1. The code should build against the current names with the same behaviour.

This method builds _phaseEndTimes. It adds one entry per half under PhaseType.RegularPlay and, when a shootout is allowed, one under PhaseType.PenaltyShootout at the elapsed time reached by then. Those members are probably gone from the current PhaseType, which now seems to use Regular, ExtraTime and Shootout. So I swap in Regular and Shootout here and leave the ordering, the elapsed sums and the extra-time branch alone. I won't add aliases or a translation layer, because sibling files use the new names directly. A shim would only keep two vocabularies alive.

The same rename reaches Phase, HalvesProvider, the active-period and play-by-play aggregators and ball movement. TeamId also moves to TeamOne and TeamTwo. Old forms like PenaltyShootoutPhase and Team1 suggest the code drifted, so I'll search for any leftover usages. A test should check that phase end times still come out in the same order and with the same values. It should also check that the shootout entry uses number 1.